Two menu bugs need fixing. If I watch a powerup reward video, then close and reopen the powerup shop before the payout arrives, the reward is lost. Separately, if the remembered character is no longer in the list, starting the game throws an exception. Both should just work.

The reward payout probably hangs off the open shop screen. Pressing PowerupBackButton tears the screen down, so the pending callback is dropped or lands on a dead panel, and the currency never arrives. The video was still watched, so I want the payout tied to the watch, not to the panel staying open. Reopening the shop through PowerupButton should not cancel it or pay it twice. The test pins this down: the first reward leaves TotalCurrency at 50, and after the close and reopen it must reach 75 once Engine.RunSeconds(2.5f) has passed.

For the stale character, CharacterSelect probably looks up the ID stored under "currentCharacterKey" and uses the result without checking it. A missing ID then fails during startup. I want an unknown ID passed over so a valid character is chosen. In the test I save 99, start the game with Application.persistentDataPath as the save folder, capture stderr, and assert no "Exception" appears. I restore stderr afterwards so later tests are not affected. The CharacterManager tests changing alongside cover how IDs from 1 index the unlock flags and the price, which I need to keep consistent.